The NDEF details list on this screen gets duplicate entries. Each time this code path runs again, the config details item and the E, P and V drive override items are appended again, so the list shows repeated rows. Each item should appear at most once, however often the path runs.

Right now this block always adds item_Ndef_ConfigDetails to NdefDetailsList. It then adds Item_Ndef_EDrive, Item_Ndef_PDrive and Item_Ndef_VDrive whenever App.Features reports that E, P or Eco is not supported. Nothing checks whether these items are already in the list. The surrounding method probably runs more than once, for example on each appearance or refresh, and the list is probably not cleared in between. So every pass appends the same item instances again.

I'll guard each add with a Contains check on NdefDetailsList and fold it into the existing feature conditions. Clearing the list first would be an alternative, but that could drop entries that other code has put there, so a per-item check is less intrusive. Contains probably compares these item objects by reference, which is fine because the same instances are reused on each pass. A test should run this path twice and confirm that each item appears exactly once, and that feature-supported items are still left out.